The quick match's "vs AI" mode has no end-to-end test. Nobody plays a whole match against the computer and then checks what happens when it finishes. We need to know three things: the packet sent at the end carries the right teams, the right score and the user's batter records; the player is brought back to the quick match scene; and the result screen shows the same score. The single-play tests can already drive a match by themselves. The vs-AI test should reuse that driving rather than copy it, and it must keep working when the match ends by leaving the scene, not by reaching GameExit.

Right now the loop that plays a match by itself lives inside one single-play test, the replay test. It runs for up to 40000 frames, or until the state is GameExit, stepping one frame at a time. On each frame in Ready2Hit it does one of two things. If the pitcher UI's Pitch button is active, it clicks course button pitches % 9 and then Pitch. Otherwise, if the batter UI's Ready button is active, it clicks Ready. It counts every pitch. None of this is reachable from other test classes, and the new quick match test needs exactly the same behaviour.

I'll pull the loop out into an internal static helper on SinglePlayTests. It takes the frame budget, defaulting to 40000 so the existing test behaves as before, and returns the pitch count. That is simpler than a shared base class, and the replay test then makes a single call. The quick match differs in one way that matters. When its match ends the app probably drops back to the quick match scene, and gameMgr goes away, possibly before a GameExit state is ever seen. So the helper first waits until gameMgr exists, and the loop also stops once gameMgr is null. Otherwise the state check might read through a gone manager, or the loop might spin out its whole budget.

Some other things have to be right for the new test to mean anything. The quick match is set to start in the 9th inning, but the game-state setup currently forces the inning to playInning. It needs to keep the later of the two values. Batter records also need a fixed count of 18 per player, the same as for a pitcher, so the end packet's layout holds. The quick match test should pin down several things: the start inning is 9, the packet has team TIDs 201802 and 201801, and its scores match the GameResult. It should check that the count of the user's batter records is at least 9, and that the result UI texts show the same score.